The test helpers work out the PostgreSQL connection string from the OfertasEntities entry in two separate places, each with its own copy of the same parsing. Tests should get that database connection string from one shared spot, so any change to how it is obtained happens once.

Right now Ejecutar in the test base class builds an EntityConnectionStringBuilder from ConfigurationManager.ConnectionStrings["OfertasEntities"] and takes ProviderConnectionString to open an NpgsqlConnection. The TablaDe helper in another test file repeats that same expression word for word, spelled with fully qualified type names, before handing the string to an NpgsqlDataAdapter. Two copies of the lookup can drift apart, and that second file pulls in System.Configuration only for this one line.

I'll expose the string as a protected static property, Cadena, on the base class and have both Ejecutar and TablaDe read it. TablaDe's class probably derives from this base, since it's protected. A static field would cache the value, but recomputing it on each access matches what both helpers already do and keeps config reads lazy. Once TablaDe uses Cadena, its System.Configuration using can go. Behaviour should be unchanged, so the existing tests that call Ejecutar and TablaDe against the database ought to still pass.